Inspecting a page object after a GET in the test host does not behave like a real request, so tests that read grid settings or the ajax manager off the page cannot be relied on. Inspect should see the page exactly as a normal request would.

Right now Inspect builds an HttpContext around a fresh FormRequest, sets HttpContext.Current, and creates the page through BuildManager.CreateInstanceFromVirtualPath. FormRequest only overrides the verb and the preloaded body. It leaves GetUriPath, GetFilePath and GetPathInfo to SimpleWorkerRequest's defaults, which probably do not match "/" plus the page name. Pages resolve URLs, the form action and ajax settings from those paths, so the page probably sees a different request than a real browser hit would. That hurts most for nested pages such as Lists/Tasks/AllItems.aspx.

I'll make FormRequest report "/" plus the page as both the URI and file path, with empty path info, so every request the tests make looks the same. I'll also have Inspect run a normal Request for the same page and query before building its own instance. That probably warms up compilation and any first-request state, so the inspected page starts the way a browsed one would. The new tests should pin down that the grid flags and skin follow the query string, and that the ajax manager comes first in the form, targets TelerikSPRadGrid1, and honours EnableAjax=false.